The line manager in the telephony layer is hard to read and review. Parameters have one-letter names such as `s` and `m`. Some locals are assigned and never used in any meaningful way, some assignments are repeated for no reason, the registry path is built from pieces, and a cast to `IDisposable` hides a plain dispose call. I want this file, and the matching spots in the call and registry code, tidied so intent is obvious. Behaviour must stay exactly as it is: the same handle numbering, lookups, registry reading, log messages and cleanup.

The line manager works, but reading it costs more than it should. `AddLine` takes a `Line` called `s`. The two registry callbacks take a `WinClientInformation` also called `s`, even though their own log text says `wci`. `Dispose(bool m)` hides the usual `disposing` meaning. Handle creation copies `++lineCounter` into a local, wraps it in an `IntPtr` and then stores the new `Line` in `result` only to return it. Each of the three `Find` methods sets `result` to null at declaration and then again inside the lock. `CleanUp` keeps an `Exception re` that only forwards the caught exception to the logger. `GetTerminalServerModeEnabled` keeps `numBytes` only to compare it with zero.

None of this is a bug. It is noise, and it makes a reviewer stop and wonder whether the extra variable means something. I plan to rename parameters to what they hold: `line`, `wci`, `disposing`. I will inline the single-use locals and drop the second null assignments. `TryGetValue` already sets the out value to null on a miss, so the null check that follows behaves the same. I will write the registry path as one literal, "Software\\CYTEREN\\TSP", which is the same string the concatenation produced.

I am keeping the structure as it is. There is some temptation to go further: the `lock(this)` usage, the misspelt "allready" in the warning, or the double `ContainsKey` check in `AddLine`. Each of those changes either behaviour or visible output, such as log text or locking semantics. This pass is meant to be purely mechanical, so those stay for a separate change. Log message strings stay byte-for-byte identical so that anyone grepping logs sees no difference.

The spot that needs care is `CleanUp`. Calling `rsTspClient.Dispose()` directly instead of `((IDisposable)rsTspClient).Dispose()` only compiles and does the same thing if the client type exposes a public `Dispose`. If it implements `IDisposable` explicitly, the cast has to stay. I need to check that type before dropping the cast. The handle expression also needs care. `new IntPtr((int)++lineCounter)` must still pre-increment the `uint` field and cast in the default unchecked context. That way the first line still gets handle 1, handles are never reused, and the existing comment above it stays true.

The same tidying belongs in the neighbouring telephony files. The call manager has its own copy of the handle-creation code in `CreateNewCall`, which should just call `GetNewCallHandle`, and the overflow comment should move there. Its `log` field carries a stray `new` modifier. Its invalid-call-handle error should take its code from `NativeConstants`, like the rest. That constant probably has the same value as the `RegisterAPI` one, but I should confirm this. The registry client's `Connect`/`Disconnect` have the same dead `exception` locals and a timer handler with `s`/`t` parameters. `ParseTelNumber` has `temp`/`dialableTemp` names that hide what they hold, plus an unused-exception pattern. A pragma that only silenced a warning about the dead variable can go once the variable is gone.

Since nothing should change in behaviour, the tests should pin down the current behaviour. Line handles start at 1 and increase by one per created line. `AddLine` refuses a duplicate handle or Windows user name and logs a warning. `FindByHandle` and `FindById` throw `TapiException` for unknown keys, while `FindByWindowsName` returns null. Terminal server mode is on only when the first byte of a non-empty binary `TerminalServerMode` value is 0x01. A second `CleanUp` call does not dispose the client again, and failures inside it are logged, not thrown.